Two transfer bugs need fixing. When the server accepts only part of an uploaded chunk, the next chunk should continue from the acknowledged byte, so the stored file matches the source. Downloads into a network share (UNC path) should no longer fail during the free-space check, because saving to a share should work like saving to a local drive.

In the upload loop, when the server answers with a `received` value, I check that it is greater than the old offset and no larger than `stream.Length`, then move `offset` forward. But I never move the stream itself. The next chunk is probably read from wherever the last read stopped. If the server took only part of a chunk, `offset` and `stream.Position` drift apart, and the bytes I send no longer line up with the offset I claim. The server ends up with a corrupted file. Setting `stream.Position = offset` together with `offset` keeps the two in step. When the whole chunk is accepted, this changes nothing. A test should set the gateway's `ChunkLimit` below the chunk size so acknowledgements are partial. It should upload random content, download it with the SHA-256 check, and compare the bytes.

For downloads, I build a `DriveInfo` from `Path.GetPathRoot(parent)`. `DriveInfo` probably rejects a `\\server\share` root, so saving to a share fails before any data arrives. Rather than catch an exception, I skip the free-space check when the root starts with `\\`. The size check still applies to local drives, with the same 16 MiB margin.